Remove the redundant float casts around position x values passed to Mathf.MoveTowards, where the button row slides in the property scene and where the player character moves. Those values are already floats, so the casts are noise. Movement behaviour should stay exactly the same.

In the property scene script, the button row's new x comes from Mathf.MoveTowards applied to allButtons.gameObject.transform.position.x, which is wrapped in a (float) cast and extra parentheses. Transform position components are already floats, so the cast converts nothing and only makes the line harder to read. PlayerScript has the same pattern on myTransform.localPosition.x, so I'll clean both call sites at once so the two movement lines match.

Dropping the cast does not change the value, so the target (moveTowards, or characterNewXPosition in the player script), the step of maxMoveSpeed times the delta, and the write-back through a copied Vector3 all stay the same. Note that one script steps with Time.smoothDeltaTime and the other with Time.fixedDeltaTime. I'm leaving that alone because it is out of scope. There is nothing new to test beyond checking that it still compiles and that the button row and the character still slide toward their targets as before.